The entity layer no longer builds against the updated core service interfaces. Tree selectors and error codes it still uses, such as the user-tree and task-tree selectors and the entity manager's invalid-tree-location error, have been renamed in the shared enumerations. The layer must be brought onto the current names. Listing a layer's children, reacting to newly added entities and placing a new entity in the tree should keep working. When the original entity for a placement cannot be found, the failure should be reported with the client-side invalid-entity error that the other modules now use.

The layer talks to the entity manager proxy in a few places. When it shows its contents, it fetches the local user-tree copy of its entity and hands that copy's children to Page.lbEntities. On an EntityAddedArgs event whose ParentID matches the layer's entity, it fetches the new entity from the user tree and adds it to the list only if it is not already there. When an entity is added, it calls BeginSetTreeLocation on the user tree under Entity.ID at position -1. The callback it uses depends on AddNewToUserTree. There is also a placement step that uses the task tree. If _orgEntityID is negative, that step puts the entity under parent 0. Otherwise it looks up the original entity, searches the original's parent's children for the original's index (falling back to 0), and places the new entity there. All of this refers to TreeType.UserTree, TreeType.TaskTree and ErrorCode.EntityMgr_InvalidTreeLocation. Those names are gone from the renamed enumerations, so the file no longer compiles.

The cause is the enumeration rename shared with the other modules. The camera code moves from Containment to TreeType.Admin, and the utilities move from CORE_OBJECT_NOT_FOUND to ErrorCode.ClientInvalidEntity. For this file I map UserTree to TreeType.User. For the lookup failure I use ClientInvalidEntity, because it matches how the utilities now report an entity that cannot be resolved. I am keeping the edit to a name mapping and not reworking the call flow, so that this stays a mechanical migration.

The task-tree references are the delicate part. I am pointing them at TreeType.User as well. That means the entity's first placement under Entity.ID and the later placement, either under parent 0 or beside the original, both target the same tree. The second placement would then move the entity the first one just positioned. Before I settle on this, I need to check what the new API expects for this step. The other paths keep their shape: a null entity or a null Parent still logs and calls onOperationFinished, and the index search still falls back to 0.

Other callers in the project that use the old TreeType or ErrorCode names will need the same treatment, and I should search for them. Tests should pin down several things. The list shows the children of the local user-tree copy. An added entity appears once, and only when it is a direct child. The placement call passes TreeType.User with parent 0 and position -1 when _orgEntityID is negative. A missing original, or one without a Parent, finishes with ClientInvalidEntity. When the original is found, the new entity lands at the original's index within that parent.